The stream-filter helpers in the PCL-to-PDF code have names that say nothing about what they do. The compressor is called CheckQueue, the inflater InsertClient, and the PNG predictor remover OrderProcess. The same misleading names show up in the date helpers on PdfStrings and in the per-filter decoders. Anyone reading the image, palette, colour-map, embedded-file or CMap code has to look inside each helper to learn whether it encodes or decodes. That makes mistakes easy. The helpers should be renamed for what they do, everywhere they are used, with no change in behaviour.

Every place this file builds an image or colour table has the same shape. It sets /Filter to FlateDecode on the PdfCosStream and assigns InternalStream from StreamFilters.CheckQueue. That pairing is the only clue that CheckQueue deflates. In the strip-assembly branch, InsertClient is called on each raw strip to get a PdfBlockStream that is then written out, so it inflates. OrderProcess takes data, decodeParams and an output stream when predictor is 2, so it strips the predictor. The names read like queue, client and ordering logic, which is why they hurt.

I rename by meaning: CheckQueue becomes FlateEncode, InsertClient on a stream becomes FlateDecode, and OrderProcess becomes RemovePredictor. The overloaded names make this awkward. The same identifier is reused for unrelated things. InsertClient is also PdfStrings' date parser, and ChangeToolbar is both the date formatter and the flate variant used when nameCollection is set. So I can't do a blind global replace. Each rename has to be done per declaring type and per overload. The remaining new names are ReplaceDatabase to DecodeInterlacedPng, Build to Decode, the per-filter helpers to AsciiHexDecode, Ascii85Decode and RunLengthDecode, the nameCollection flate variant to FlateDecodeToEnd, and the date pair to ParseDate and FormatDate.

I considered adding well-named wrappers and leaving the old ones in place. That would keep both vocabularies alive, so I'd rather rename the declarations and every caller. The other files I'm editing are the PNG reconstruction path, the embedded-file stream setter and its date properties, the decode dispatcher, and the CMap stream builder. I still need to search the rest of the project for remaining uses and for any reflection or string-based lookup. The helpers are internal, so probably no outside callers exist.

Behaviour must stay byte-identical. The /Filter entries are unchanged, the predictor == 2 check is unchanged, and the _byteReverse guard on the SMask is unchanged. A build catches any missed call site. Beyond that, a round-trip test is worth having. It should pass a known buffer through FlateEncode, then FlateDecode, and get the same bytes back. It should also convert a PNG with predictors and a TIFF with predictor 2 and compare the output to the current results.